Error and warning dialogs across the client are reached through several different names: a bare `Util.Dialogs`, or the long `EvteTo.Vim.Client.Common.Util.Dialogs`. I want every caller to go through one name, `VpxClientCommon.Util.Dialogs`, so it is clear which dialog helper runs and the code stays consistent.

In the datastores-and-volumes code, the two refresh helpers wrap `GetCapabilities()` and `GetFileSystemVolumeInfo()` in try/catch. On failure they call `Util.Dialogs.ShowException(ex)`. That bare `Util` is resolved from the enclosing `VpxClient.HostConfig.DatastoresAndVolumes` namespace and its usings. Other files reach the same helper through `EvteTo.Vim.Client.Common.Util.Dialogs`. Which class a bare `Util` actually binds to depends on each file's context, and a reader can't tell at a glance. I'll qualify both calls as `VpxClientCommon.Util.Dialogs.ShowException`, matching what the DVS, StoragePod, Ovf vService and common UI command files are moving to.

I'm changing only the qualifier. I'm not adding a using directive, because that could bring back the ambiguity with other `Util` types in scope. The catch behaviour stays as it is: when a call fails, `mParent.Capabilities` or `mParent.FsvInfo` simply doesn't get set. I still need to confirm that `VpxClientCommon` resolves from this assembly. The main check is that it compiles. After that, a forced exception should still produce the same dialog.